The camera shake example's test only checks that the shake is strong at first and that the camera is level again some seconds later. It never checks that the shake actually winds down over time rather than stopping abruptly, or that it truly stops instead of still twitching. The test should pin down that the shake fades gradually, is still weaker but present a few seconds in, and then stops moving entirely.

Right now the test adds GeneralCameraShake to a new camera and runs 60 frames. Each frame it asserts that the right vector's y stays at zero, so the turn is about x, and it tracks the largest |z| of the turned up vector. It asserts that this peak exceeds 0.03. It then runs 8 seconds and 1 more, expecting up.y to be 1 both times. That would pass for a shake that cuts off after a second, or one that decays much too fast, so it says nothing about winding down. Requiring up.y to be 1 to five decimal places also ties the test to the camera returning to identity, when what matters is that it has stopped.

I'll pull the per-frame sampling into a helper, Swing(camera, seconds). It steps seconds*60 frames, checks the turn stays about x, and returns the widest swing. The test measures one second early, runs 3 seconds, measures another second, and requires the late swing to be within 1e-4 to half the early swing. That rules out both a shake that never fades and one that is already dead. After 3 more seconds I record the rotation, run one more second, and assert it hasn't changed. That pins "ends" without requiring the exact starting pose. The shake component itself probably needs its decay and end checked against these windows.